In the dashboard module, several methods end with a `return result;` statement indented one level deeper than the rest of the method body. The indentation makes the return look as if it belongs inside the preceding block, such as a `using` or `if`. That misleads readers and trips formatting checks. The returns should line up with the surrounding statements, and behaviour should not change.

Several methods in the dashboard code put their final `return result;` at an indentation that belongs to a nested block. This happens in getLastUsedES and in the counting helpers, such as GetUncategorizedProductsCount, GetUnpreparedProductsCount and GetLevelsCount. Each one comes right after the closing brace of a reader or query block, or in getLastUsedES right after the assignment. The braces show the return sits at method-body level. The extra indent is purely cosmetic, but it invites a misreading: someone might think the return runs only inside the reader scope, or that a block's braces were lost. That is the problem worth fixing.

The fix is to reindent each of these returns so it matches the other statements in its method body. I'll leave everything else alone. No logic, names or brace placement change, and I won't rewrite the methods into early returns or expression bodies, because that would bring in behavioural review for no gain. C# ignores indentation, so what the program does stays identical. There is no meaningful test beyond confirming the project still compiles. After that, a quick look elsewhere in the file for the same stray indentation is probably worthwhile, so the cleanup is consistent.